The shop panel, the mixing panel and the pick-list panel each clear their row and tab buttons with their own copy of the same hide-then-destroy loop, and each picks highlight colours by hand. The results have drifted. In the shop, the selected item row is a brighter white while the selected tab uses the accent tint, so one screen shows two different ideas of "picked". I want every list and tab bar to highlight its chosen entry the same way and to clear old entries the same way, so the screens look alike and later fixes happen in one place.

Today the shop panel keeps its tabs as a List of GameObject and its rows as a List of Button. It tears each list down with an inline loop that sets the object inactive and then calls Destroy. The mixing panel does the same with Images, and the pick-list's Fill does it with GameObjects behind a comment explaining why. The deactivation matters because Destroy only takes effect at the end of the frame. Without it, the old rows would sit in the layout beside the new ones for one frame. Colours are also hard-coded at each site. The shop tabs and the mixing rows use the accent colour at 0.35 alpha when picked, but the shop rows use white at 0.25. Unpicked entries everywhere use white at 0.10.

I'll add two helpers to UiFactory. RowColor(bool picked) returns the accent at 0.35 for the picked entry and ButtonColor otherwise. Remove<T>(List<T>) is constrained to Component; it deactivates and destroys each item's gameObject, then clears the list. Constraining it to Component rather than GameObject means I change the shop's tabs and the pick-list's rows to List<Button> and store the Button itself. That is more natural anyway, since the callers already hold a Button. The mixing panel's List<Image> fits as it is. Two visible changes come with this. The shop's selected row switches from white to the accent tint, which is the point. Unpicked entries now use ButtonColor instead of white at 0.10, so I still need to check what ButtonColor is before assuming they look the same. UiFactory needs System.Collections.Generic for the List parameter.

Edge cases: Remove on an empty list should do nothing, and the list must end up empty so index-based highlighting does not reach stale buttons. A test should rebuild a list twice and check that the list count matches the new entries, that the old objects are inactive right away, and that RowColor(true) differs from RowColor(false).